Several gameplay bugs show up in play. If the player restarts while aiming, the sniper scope overlay stays on screen. Tapping the gun button while a reload is running leaves no weapon visible. All enemies share one health counter, so after one soldier is worn down, a fresh enemy can fall from a single shot. If a second rocket is fired before the first lands, the first one destroys whatever the second one was aimed at. Each of these should behave correctly and be covered by the game's play tests.

I am fixing these in the player script: isSnipper is reset in Start, the gun and 3DEF buttons are gated on Time.time > timeReload, enemy power is tracked per GameObject, and checkHit keeps its own local RaycastHit and prefab. I want the play tests to fail for the old behaviour. For the scope, I extend the existing aim test: press "aim", Escape, press "restart", and assert that "scope" no longer shows.

In the reload test, pressing "gun" currently ends with Shown all false. Once the buttons are gated, the expectation becomes { false, true, false }, and I also pin SelWeapon to WEAPON_GUN so the state is explicit. For enemy health, the old code decremented the single enemyPower field, so health carried over between enemies. After the Soldier test, I add a second target called "Other" with an Animation, fire once, and assert that it plays StandingGetHit and that no "Daying" animation appears.

The rocket case is the subtle one. Because checkHit is a coroutine, it read the shared hit field after yielding, so a later raycast overwrote the target. A local variable captures the target at fire time. The test first steps frames until Time.time % 1 equals 0.75 so the timing is deterministic. It fires once, puts a "Wall" target in the line of fire, waits 0.3125, and fires again, expecting "0/15". After two seconds the Soldier must be gone, the Wall must still exist, and "gone: Rocket(Clone)" must appear exactly twice.